Dossiers attached to a case are detected today through the "journalized" flag. Whether a dossier is journalized and whether it sits under a case are not really the same thing. Because of that, the closed-case rules misfire. These rules cover access checks, blocking edits and sends, and moving to the archive parent on restore. All of them should key on whether the dossier actually belongs to a case.

In several places this dossier server code tests `dossier.IsJournalized` before it treats `dossier.parentId` as a case. One place is the access check that reads the case via `ReadWithoutNodeAccessChecks`. Others are the edit path and the send path, which call `DossierHandler.BlockOperationBecauseCaseIsClosed` and throw "The dossier cannot be sent because it belongs to a closed case." The last is the restore logic that moves a dossier whose case is closed to the archive parent. Each of these really asks "is this dossier on a case?" The journalized flag only stands in for that, so a dossier can probably be on a case without passing the check, or the reverse. I want a property that says exactly that, `IsOnCase`, and I will use it in all four spots. That is better than patching the journalized flag, which may still mean something for other features.

`IsOnCase` has to be defined on the dossier type, so that change lives elsewhere. Other callers of `IsJournalized`, for example in `DossierHandler`, still need a look. The existing null check on `@case` in the restore path stays. Tests should cover a dossier under a closed case being blocked from edit and send and being archived on restore. They should also cover a dossier not under a case passing through untouched.